When a UIAnimation component that animates only scale sits on an object with no graphic, disabling it does nothing. The scale is not put back to its begin value and the timer and count are not reset. The next enable then picks up from a stale, mid-animation state. Scale reset should work whether or not a graphic is present.

At present OnDisable wraps everything in a check that m_graphic is not null. That means the scale restore to Vector3.one * beginScale and the clearing of m_deltaTime and m_count only happen when the object carries a graphic. Scale animation depends only on transform, so a scale-only UIAnimation on a plain RectTransform or empty object keeps its shrunk or grown scale after disabling. It also resumes its timing where it left off. The null guard really only protects the colour assignment.

I plan to narrow the guard so it protects just the colour line, combined with activeCol. Scale restore and the counter reset then run on their own conditions, and the reset stays gated on activeScale or activeCol as before. I could instead fetch a graphic in OnDisable, but that is unnecessary. A test should disable a scale-only component with no graphic and check that the scale returns to beginScale and the animation restarts from zero. It should also check that colour-only on a graphic-less object does not throw.